The backup suite does not build: its source still imports the VALDETEC.Toolkit namespaces, but the toolkit library it references exposes the same types under YJC.Toolkit. The suite should compile against that library again so the backup screen and its Create action work.

This file imports VALDETEC.Toolkit.Sys and VALDETEC.Toolkit.Data. It also calls VALDETEC.Toolkit.Utility.StringUtil.IsNotEmpty by its full name inside the check that enables Create. That check passes only when TempPath and SolutionPath are both non-empty and at least one entry in BackupProjects is ticked. The referenced toolkit publishes these types under YJC.Toolkit, so none of these names resolve. I could add an alias or a shim namespace, but that would hide the mismatch. Renaming the namespaces and the fully qualified call to YJC.Toolkit is the direct fix, and the enable logic stays exactly as it is.

The sibling files in the suite need the same import swap; the generated T4 classes already import YJC.Toolkit. The batch template call also has to pass slnPath and driver as parameter names. The shared T4 helper that sets T4Global.Parm before a transform probably needs adding to Toolkit.Suite.Utility. A test should run DoCreate end to end and check the generated scripts for the ticked projects only.